The dark-frame capture test checks more than it needs to. Besides confirming the saved dark lands in the camera's dark library folder, it also requires the literal text "MONO8@" somewhere in the path. That ties the test to one camera setting's naming format. The test should verify where the dark is saved and what it contains, without depending on that naming detail.

The test locates the single file matching "dark_4_frames_*" under the capture folder. It then asserts that the file's directory equals camera.GetDarkLibraryFolder() with any trailing '/' trimmed. That assertion already captures what matters: the dark sits exactly where the dark subtraction control browses for this camera's settings. A separate check that the path contains "MONO8@" only re-tests how the library folder name is built. It breaks whenever that format, or the camera's pixel format, changes, even though the file is still in the right place.

I considered changing the check to build the expected token from the camera's current settings. That would just repeat the folder-naming logic inside the test, so I am dropping the substring assertion instead. The remaining checks still cover the important behaviour. The directory comparison pins the location. The notice checks require the last notice to start with "Dark frame saved to" and to end with the file name. The mean-of-frames comparison pins the pixel content. No other code needs to change.